When I request a background firmware upgrade and then select a different device in the tree before the request finishes, the status text and logs report the wrong device. The advanced log, the "requested" status, the cancellation message and the debug entries name whichever device is selected at that moment, not the one actually written to. Worse, if the selection is cleared meanwhile, the follow-up messages can fail. All of these messages should consistently refer to the device the upgrade was sent to, regardless of later selection changes.

Right now the background upgrade path in MainViewModel builds the opening status from SelectedDevice.Name and passes SelectedDevice to SetRemoteParameterAsync. After the await it reads SelectedDevice again for the advanced log (Description), the FirmwareBackgroundUpgradeRequested status (Name) and the debug line (DeviceId). The cancellation handler does the same. An existing comment even admits that these post-await messages name the newly selected device. Since the UI stays interactive while IsBusy is set, the user can change or clear the selection during the request. The messages then describe a device that never got the write, and a null selection would probably throw inside the catch block, hiding the cancellation.

The fix is to take SelectedDevice once into a local right after IsBusy is set and use that local everywhere in the method: the initial status, the service call, the success messages and the cancel messages. Another option would be to block selection changes while busy. That is heavier, touches the view, and still leaves this method tied to a mutable property, so the local capture is simpler and more direct. The misleading comment goes away with it. The null guard earlier in the method probably still applies, so the local is non-null from that point on. Other handlers in the view model that await and then reread SelectedDevice likely share this pattern and deserve a look, but I'm keeping this change scoped.

A test should start the upgrade with a service call that blocks. It should then switch or clear the selection, complete the call (or cancel it), and assert that StatusText, the advanced log and the debug log all name the original device and that nothing throws.